There is no end-to-end test showing that a user can switch a thermostat from heating to cooling through the settings screens. We need a test that walks from the settings list to a thermostat's settings and changes the function to cooling. It should confirm that the device ends up in COOLING and that its mode stays MANUAL, so regressions in this flow get caught.

The existing tests in this class drive the thermostat view models through the UI. They call Start, dispatch actions on the main thread with Device.BeginInvokeOnMainThread, and poll with WaitFor. They check results against the simulated device's values, for example the mode strings such as "PROTECTION" and "AUTOMATIC". Nothing covers the settings path. To get there the test sends CommunicationMessage.Cross_NavigateRequested with enPagesType.Settings through MessagingCenter. enPagesType is probably in the Galsarel.App.LibPages namespace, so that using has to be added. After that it waits for a SettingsMainViewModel with exactly one thermostat in ThermostatList, selects that entry, and waits for a SettingsThermostatViewModel to appear on the Detail navigation stack.

The state arrives asynchronously, so I wait for IsHeating before I change anything. Otherwise the flag could be overwritten after I set it. Then I set IsCooling and execute ChangeThermostatModeCommandAccept on the main thread, the same way the other UI actions are dispatched. The test needs to pin down three things. The device's device_state function becomes "COOLING", which I wait for rather than assert at once because the command round-trips. The mode stays "MANUAL". The view model still reports IsCooling afterward, so a refresh does not flip it back. I use navigation through the messaging center, not a view model built directly, because the point is to exercise the real navigation and selection flow.